The security tests each carry their own private way of opening a main-window option: log in, get the main form back, pass it along with the option name, then grab the screen put in the container. Every test threads that main form through by hand, even when it only needs it to open one screen. This duplicates what the shared screen helper should offer and clutters the tests. I want these tests to open an option by name through the shared helper, without holding on to the main form, and to keep behaving exactly as they do now.

Right now SeguridadTests defines a private shared function, Abrir, that takes a Form1 and an option string, calls Pantalla.Opcion with them, and returns Pantalla.Ventana(). Tests use it two ways. Some call Abrir(Pantalla.Entrar(), "Usuarios") in one line. Others keep Dim Principal = Pantalla.Entrar(), run setup SQL, and later call Abrir(Principal, ...). In every test the main form is only kept so it can be handed to Abrir; nothing else reads it.

That is the need. Opening an option by name is a general test action, not something specific to security screens. A private helper here means any other test class has to repeat the same three steps. The shared Pantalla module is where Entrar, Ventana, Esperar and Sql already live, so the open-by-name step belongs there too. I'll use a one-argument Pantalla.Abrir(opcion) that does the login and the option call itself and returns the screen. Then the local Abrir goes away and the Principal variables go with it. DobleClic stays local because it reaches into a RadGridView private handler only these tests need.

I considered keeping the local helper and only dropping the Form1 parameter, calling Pantalla.Entrar() inside it. That removes the clutter here but still leaves the helper stuck in this one class, so I'd rather move the behaviour to Pantalla. I also considered keeping a two-argument shared version that takes the main form. But no test does anything with the form except pass it along, so asking callers for it adds nothing.

The tricky part is the tests that log in first, insert rows such as Employe 700 and 701, the Business and Location rows, the Rol_a_Menu_Acceso grants, and the Citys row, and only then open the screen. They still need the logged-in session before the SQL runs, so they keep a bare Pantalla.Entrar() call and later call Pantalla.Abrir. For that to work, the shared Abrir must reuse the session Entrar already set up. Calling Entrar twice must not reset data or show a second main form. That depends on how Pantalla.Entrar and Pantalla.Abrir are written, and I still need to check it. If Entrar always makes a fresh main form or resets the database, the data inserted before opening would be lost or the screen would attach to the wrong container, and tests like OpcionSeRevocaSoloAlEmpleadoElegido would fail for reasons unrelated to what they test.

Beyond this class, I need Pantalla.Abrir in the shared module, probably as Entrar (or its reuse path), then Opcion, then Ventana(). I also need to search other test classes for copies of the same private helper that could switch over. The return type stays Control, so the existing CType casts to ViewSeller, View_Access, View_Business, ViewSARInfo, ParametersDefinition, AddCitys, MIBENIA.Location and View_Family keep working as they are.

For checking, the existing facts are the pin. UsuarioSeCreaSeEditaYSeDaDeBaja and the others that open straight away cover the simple path. VendedorRecibeSuBodegaDeVenta, OpcionSeRevocaSoloAlEmpleadoElegido, CaiSeRegistraYSeVeEnLaLista and CiudadSeAgregaSinTocarLasOtras cover the path where data is seeded after login and must still be visible in the opened screen. CaiSeRegistraYSeVeEnLaLista is a good sentinel: it reads the active Cai_Header IDs after Entrar and before opening the list, so a hidden second login that reset data would show up there.